The local variable in PushesManager that holds the saved normal IAP priority string is named `lastNormalIAPintity`. The name is garbled and does not match the PlayerPrefs key it reads. Rename it so the priority-reset logic is easier to read and maintain, with no change in behaviour.

In this initialization block, PushesManager builds `normalIAPPriority`. It reads the current priority string from IxviRo using the key "normal_iap_priority_" plus `pushPropertiesType`, then compares it with the value stored under the PlayerPrefs key "lastNormalIAPPriority". If the two differ, `normalIAPIndex` goes back to 0 and the "NormalIAPIndex" pref is reset. The local that holds the stored value is called `lastNormalIAPintity`. It is unclear what "intity" is supposed to mean, and the name hides the fact that this is the last saved priority string.

I'll rename the local to `lastNormalIAPPriority` so it matches its PlayerPrefs key, and update its one use in the comparison. This is a rename only. The same key is read with the same empty-string default, and the inequality check and the reset stay exactly as they are, so behaviour does not change. The variable is local to this method, so nothing outside needs updating. I should still check that no other local in the same scope already has that name. No new test is needed. A test of the index reset when the priority string changes would pass both before and after.